The fields that hold the main, distant and lock signal fault states are named with an `m_b` prefix: `m_bHauptsignalStoerung`, `m_bVorsignalStoerung` and `m_bSperrsignalStoerung`. Elsewhere in these signal controls that prefix marks boolean fields. These fields are not booleans. They hold a `SignalstoerungState` enum with several values, such as OFF, ERROR_SIGNALED and MISTAKE_RECEIPTED. The misleading names make the blink-handling code harder to read and invite mistakes like treating a fault as a simple on/off flag. The fault fields should be named consistently across all signal controls, and behaviour must stay exactly as it is.

In this control, `HauptsignalStoerung`, `VorsignalStoerung` and `SperrsignalStoerung` each have a backing field of type `ClientServerInterfaces.ESTWStellwerk.SignalstoerungState`. All three start at OFF. The fields are named `m_bHauptsignalStoerung`, `m_bVorsignalStoerung` and `m_bSperrsignalStoerung`. Next to them sit real booleans that use the same prefix: `m_bBlinkState`, `m_bSignalLock`, `m_bShowHitAreas` and `m_bWeichenImFahrwegExist`. A reader scanning the blink logic can easily take a fault field for a flag. In fact the code compares each one against four distinct states to decide whether to subscribe to the blink event. Only for OFF does it consider unsubscribing.

The cause is simply the naming. I drop the `b` so the fields become `m_HauptsignalStoerung`, `m_VorsignalStoerung` and `m_SperrsignalStoerung`. Nothing else in the naming scheme changes. Non-boolean fields here already go without a type letter, for example `m_Ersatzsignal` and `m_SignalSignBlinkEventHandler`, so this lines the fault fields up with them. I considered a scheme like an `e` prefix for enums, but nothing in these files uses one. Inventing it would create a second convention rather than fix the first.

This is a pure rename, so I keep every condition exactly as it is. The Signalsign and Ersatzsignal setters check the distant signal fault and the `ZS_1_blinkend` aspects, and subscribe when either calls for blinking. They release the handler only when all three faults are OFF and no `ZS_1_blinkend` aspect remains. The main and lock signal setters subscribe on their own four blinking states. When that state is not blinking, they release the handler only if all three faults are OFF, and they do not consider the turquoise aspect. That asymmetry is documented in the existing comments, and I am not touching it. The public property names keep their current names, so designers, serializers and callers that set them by name keep working.

The same misnaming exists in the other signal controls. `KsSignal` has `m_bHauptsignalStoerung` and `m_bSperrsignalStoerung`. Another control has the same pair and checks them after an aspect change. The distant signal control has `m_bVorsignalStoerung`. I rename those too, so the convention holds everywhere. These are all private fields, so no reference outside their own class should break. I still need to search the whole project for any leftover `m_b...Stoerung` use. Reflection or designer-generated code might reach these fields by name string, and that also needs a look.

The edge cases are the places where a missed occurrence would still compile. In C# a missed occurrence should not compile, because the old name no longer exists. So the compiler catches almost everything, apart from string-based access. I also want to rename every occurrence inside a compound condition, including the `IsHauptsperrsignal` drawing checks in `KsSignal`. That way nothing ends up mixing old and new names through some alias or local copy.

A test should pin down that behaviour does not change. For each control, I would set each fault property through OFF, ERROR_SIGNALED, MISTAKE_RECEIPTED and back to OFF. At each step I would assert whether the blink handler is attached. Combinations matter most. One test clears the main fault while the lock fault persists, and the handler must stay attached. Another sets a `ZS_1_blinkend` aspect with all faults OFF, and the handler must stay attached through the Signalsign and Ersatzsignal paths. A round-trip of each public fault property getter and setter confirms that the renamed fields still back them.